Searching in list and row-navigation screens goes wrong when the search text contains characters with meaning in a URL. If someone searches for "R&D", "C#", "1+1", a phrase with spaces, or non-ASCII text, the service gets a cut-off or changed search term. A well-placed "&" can even add or override other parameters such as the page number or row id. Across the model classes that build these request URLs, the search text should reach the service exactly as the user typed it, and no search input should be able to change the other parameters.

Each model class has a set of static helpers: a paged list call and the first/last/previous/next row calls. Each one builds a query string by concatenation. The ids and page numbers go through ToString with InvariantCulture, and the session values are read with Utils.GetSessionValue. The search text goes in raw after Utils.valNull, which probably only turns null into an empty string. So an "&" in the search starts a new parameter, "#" ends the query, "+" is read back as a space, and "%" starts a bogus escape. That explains the truncated searches, and it is why a search like "x&pageNo=9" can collide with the real pageNo or id parameters. The URL layouts differ from class to class: "/svc/....json?", "SysDataSP/?SearchText=", and a bare "SysDataSP=..." parameter string. The search value has the same problem in all of them.

I'll wrap the valNull result in System.Uri.EscapeDataString at every search site in this file and in the sibling model classes built on the same pattern. EscapeDataString lives in System, so no System.Web reference is needed, unlike HttpUtility.UrlEncode. It also escapes a space as %20 rather than "+", so a literal "+" survives as %2B. Escaping the whole finished URL would not work, because it would also escape the "&" and "=" separators. Keeping valNull in front matters, because EscapeDataString throws on null. The other parameters are numbers or session ids and probably need no escaping, so I'm leaving them alone.

Some things still need a look. If any caller already encodes the search before passing it in, the value would now be encoded twice. Every receiver also has to decode the query exactly once, including whatever parses the "SysDataSP=" string. Tests should round-trip searches containing "&", "=", "#", "+", "%", spaces and non-ASCII characters, and check null and empty input. They should also check that a search such as "a&pageNo=9" leaves the real pageNo and id values unchanged.